The same private helper, which sets a view-model property and then persists the changed value to the app settings, is copied into several view-models, including ExportPopupVM. Every copy has to be kept in sync by hand. There should be one shared implementation that all these view-models use.

ExportPopupVM keeps its own private Store<T>. The method calls SetProperty and, only when the value actually changed, writes it through CommonHelper.AddFieldsToDB under the given setting name, formatted with the invariant culture. The application view-model has the same private copy. The export popup's setters, such as ExpCommunications, depend on it, and so do the file's usings for System.Globalization and the Helpers namespace. I'm moving Store into ViewModelBase as a protected method. It already owns SetProperty and CallerMemberName, so the base class is the natural home. A separate helper class would need access to the protected SetProperty, so it doesn't fit as well.

Once that is in place, ExportPopupVM drops its copy and the two now-unused usings. Its setters call the inherited Store, and their behaviour stays the same. The invariant formatting has to be kept exactly, so bool and numeric settings round-trip as before. I still need to check the other view-models for more copies or clashing names. A test should pin down two things: setting an unchanged value writes nothing to the DB, and setting a changed value writes once under the right key.